The three small per-channel labels in the color picker control, the ones at X 89 that sit beside each channel's value, have meaningless field names: `ckg`, `ckf` and `cke`. Their neighbours are called things like `first_channel_value_label`, so these stand out. Anyone reading `channel_update` calls or the numeric-mode visibility toggle cannot tell what they are. Give them descriptive names that say which channel each belongs to. Layout and behaviour must stay exactly as they are now.

In the control, the property setter that switches numeric inputs on and off hides or shows `ckg`, `ckf` and `cke` alongside the value labels. The block that refreshes channels passes them as the third argument to `channel_update`, with `ckg` paired to the first channel and `cl.X`, `ckf` to the second and `cl.Y`, and `cke` to the third and `cl.Z`. The designer file confirms this order: `ckg` is at Y 46, `ckf` at 85 and `cke` at 125, and each has Text "r". Their exact role is probably a unit or suffix label, so `first_channel_unit_label`, `second_channel_unit_label` and `third_channel_unit_label` follow the existing `*_channel_value_label` scheme. The risky part is keeping the mapping right, because the declaration order runs third-to-first.

I'm renaming rather than wrapping the fields in aliases, because the designer owns these fields. That means the designer file has to change too: the construction calls, the property block comments, the `Controls.Add` calls and the field declarations. Location, Size, TabIndex and Text stay untouched. The designer `Name` is an empty string, so no name-based lookup should break, but any other reference to the old names still needs a search. A quick check to pin down: toggle the numeric mode and confirm the unit labels hide and show together with the value labels.